When Label changes on a placed part such as Port, Resistor, MS_Line, MS_Tee or Touchstone, a handler attached through INotifyPropertyChanged is never told. Ground and wires already notify their bindings this way. Parts should do the same, so labels bound in the diagram view stay current.

Several part classes declare their own PropertyChanged event, in some cases with `new`, and their OnPropertyChanged raises that local event. A handler attached through the interface or through a Component reference lands on the base event. Notifications raised by the part's own OnPropertyChanged go only to the local event. Inherited properties such as Label raise on the base event, but only the part's own subscribers listen to the local one. The two groups of subscribers never meet. I want one event per object. So in each class I turn PropertyChanged into an accessor that forwards add and remove to base.PropertyChanged, and have OnPropertyChanged call base.OnPropertyChanged. I could remove the shadowing declarations outright, but the class that implements the interface event would then need its own change, and existing callers that name the event or override OnPropertyChanged probably rely on it.

A local copy of the handler is no longer needed, because the base does the raising. It is probably worth checking that no override raises twice. The ground/wire test becomes a test for parts and wires. For each of the five parts it places the part with Circuits.Place, subscribes through the interface, and sets Label. It then asserts that the whole sequence is Label, IsSelected, then five Label entries, which pins down both the count and the order.